The native helper wrappers for adapters and strings call Module entry points with opaque names such as afn, afo and ays. That makes the wrappers and their callers hard to read and review. I want them to call entry points whose names say what they do: construct, destroy, read a string.

Native.NewAdapter allocates a block of sizeof(CAdapter) with Module.@new and passes it to afn. Native.Free calls afo before delete. Native.Text calls ays on a QString pointer and turns the sbyte* into a string, or returns null if the pointer is null. The code only tells you what these do by how it uses them: afn builds an adapter in place, afo tears one down, and ays gives back a Latin-1 C string. Module's declarations are being renamed to match, so the old names will probably stop existing. That means this file has to move to AdapterConstruct, AdapterDestroy and QStringLatin1 along with the Program entry point, CMWmi and the dialog tests.

The behaviour stays exactly the same. NewAdapter still returns what construct returns. Free still destroys the adapter before deleting it. Text still checks for null before building the string. I'm only switching to the new names, not adding new wrappers or aliases, because keeping both sets of names would just mean more confusing aliases to maintain. I still need to check every other caller of afn, afo and ays in the project so nothing keeps pointing at a removed name. A test that goes through NewAdapter, Free and Text should behave the same before and after, and the build itself is the main check that every call now resolves.